In the saint prayer screen, choosing a member from the list by mouse goes wrong when the party has an empty slot in front of other members. The list shows only the present members, so the first row can show member 1 while slot 0 is empty. Clicking that row today is either ignored or picks the wrong person, when it should pray for the member shown there. A player who clicks a name should get that character's boost. A regression test should cover the empty-slot case.

When the member list is open and the left button is released, the code works out a row from the mouse Y, clamped to 0..4. It accepts the row only if `row < party.Members.Count && party.Members[row].IsPresent`, and then returns the row itself as the member index. That fits only when every slot before the clicked one is present. The list draws present members only, so with slot 0 empty the first row shows member 1. A click there tests `Members[0]`, finds it not present and does nothing. A click further down returns the index of a member who sits one row above the one shown.

The fix is to build the same mapping the list uses. I collect the indices of present members in order. I accept the row when it is less than that count and return `present[row]`. I prefer this to skipping empty rows while drawing or to adding special checks, because it matches the visible order without touching the drawing code. The whole-party path still returns -1. Its comment should say "member index" rather than "row", and the one on the row check should say that the list shows only the present members and that the row picks the member listed there. Clicks below the last listed member stay rejected. I should probably check that whoever calls this treats the returned value as an index into `Members`.

The test prays to saint 3, which boosts Woodwise for the chosen member. Right before the list opens it sets member 0 to `CharacterStatus.Empty`, then clicks the first row. It asserts that member 1's Woodwise rises by at least 25 and that the scripted input runs to the end without the host closing.